The quest objective handlers in the LionRush quest code all repeat the same boilerplate. Each one declares a local `isCompleted` flag set to false, overwrites it with the result of `progress.UpdateProgress(...)`, and then returns it. That makes roughly a dozen small methods noisier than they need to be, and it hides what each one actually does: gather a stat and hand it to the progress tracker. I want these handlers tidied so their intent is obvious at a glance, with no change in behaviour for any quest objective.

Each Action* handler in this class (ActionRunStep, ActionCollectOrb, ActionJump, ActionSlide, ActionSwitchLane, ActionDefeatMob, ActionDie, ActionRevive, ActionActivatePowerUp, ActionWinCoin, ActionCompleteQuest) follows the same pattern today. It declares `bool isCompleted = false`, does some work to compute a `long` stat, assigns `isCompleted = progress.UpdateProgress(stats)`, and returns `isCompleted`. The initial `false` is never observed. Every path through these methods reaches the assignment before the return, so the local is a dead store followed by a pass-through.

Nothing is broken. The need is readability. The redundant variable suggests there might be a branch where the flag stays false, and a reader has to check each method to confirm there isn't. Returning the result of UpdateProgress directly says plainly what happens.

I'll keep the existing stat-gathering lines as they are, including the named `stats` locals in methods that already have one. Folding everything into one expression is possible, but in ActionDie, ActionActivatePowerUp and ActionWinCoin the stat comes from real logic. ActionDie maps the objective's DeathBy value to a GameOverType. ActionActivatePowerUp parses the PowerUp name through Enum.Parse into LionRushPowerUpType and then casts to PowerUpTypes. ActionWinCoin picks between single-run coins and coins plus the cached TotalCoins depending on InSingleRun. Leaving those intact keeps the change minimal and the results identical. I'll also keep the comment in ActionCompleteQuest about a quest counting toward its own total, because it explains why AchievementCount is passed unmodified. I'm not collapsing the handlers into one generic method keyed by a stat name either, because several of them compute their key or value differently. That would be a bigger refactor than this cleanup calls for.

The cases to watch are the ones where the order of side effects might matter. UpdateProgress is still called exactly once per handler, with the same argument, after the same preparatory work. Enum.Parse in ActionActivatePowerUp can still throw for an unknown name, exactly as before. The null-coalescing on TotalCoins is untouched. So exceptions, side effects and return values all stay the same. ActionCompleteTheme and any handlers beyond the ones listed probably follow the same pattern and still need a look. I'll leave them alone for now rather than assume their shape.

No callers need to change. Every signature stays `private bool Action...(QuestObjectiveProgress)`, so any dispatch table or delegate map pointing at these methods keeps working as is.

For tests, the useful thing is to pin down that each handler returns whatever UpdateProgress returns for the stat it computes. Feed a progress object whose objective is just short of and then exactly at its target, and check that the handler returns false and then true. For ActionWinCoin, the single-run and cumulative paths should be covered separately, including a null TotalCoins. For ActionDie, each DeathBy value should map to the expected stat key. Run the same tests before and after the cleanup: identical results confirm that it only removes noise.